The version-migration step in the startup coroutine contains misspellings: the method is called `RunConterters` and a local variable is called `convter_key`. They make the code harder to read and search. The spelling should be corrected without changing how the migration behaves.

The coroutine yields once, then calls `RunConterters`, saves the version and moves on with `Game.NextScene()`. That method returns early when `PREFS_KEY` is missing from `PlayerPrefs` or when the last and current versions match. Otherwise it builds a key with `GetConverterKey` and runs the matching entry from `Converters` if there is one. The only issue is spelling. The method name has a "t" where the "v" belongs and the local `convter_key` is missing letters. Anyone searching for "converter" misses both.

I rename the method to `RunConverters`, update its single call site in the coroutine, and rename the local to `converter_key`. Logic, control flow and dictionary lookups stay as they are. The method has no access modifier, so in C# it is private. Callers elsewhere are unlikely, but I still search the project for the old name to be sure. Because no behaviour changes, a test only needs to confirm the project compiles and that a stored older version still triggers its registered converter.